The code that fills a toolbar popup menu with button commands exists twice in near-identical form: once in InitializeItemCommands for the existing Edit and Tools menus, and again in the routine that builds a new popup menu. Any fix to how menu buttons are created must be made in both places. I want a single shared piece of logic, with the same menus produced.

Today InitializeItemCommands loops over "Edit" and "Tools" and fetches each PopupMenuTool from ultraToolbarsManager.Tools. For each command string it picks ITEM_COMMANDS or ITEM_SCREENS through a ternary on the key. It then creates a ButtonTool, sets SharedProps.Caption to the command, adds the button to the manager, and calls menu.Tools.AddTool. The routine that builds a new PopupMenuTool repeats the body of that inner loop word for word. I'll move the loop into a helper that takes the menu key and the command list, and call it once per menu. That also gets rid of the awkward ternary.

One subtlety is that the helper receives a key and not a menu object. It has to look the menu up in ultraToolbarsManager.Tools. That works in the popup-building routine only because the new menu is added to the manager before the helper is called, so that order must stay. I still need to confirm that ITEM_COMMANDS and ITEM_SCREENS never share a name, since Tools.Add would probably reject a duplicate key. A test should check that Edit and Tools, and any menu built by the other routine, end up with the same buttons and captions in the same order as before.